The hand-written Base64 encoding routine in PELTANIX.Common.Utilities is hard to read and review. The UTF-8 input bytes go through a second variable named `flag`, which wrongly suggests a boolean. The working 24-bit group is held in a variable whose name says nothing. Offsets near the end of the output are written as sums like `(1 + 3)` instead of plain numbers. I'd like the routine cleaned up so its names and indexes say what they mean. Its output must stay exactly the same for every input, because callers depend on it.

The routine turns `strToEncode` into UTF-8 bytes in `inByteArray` and then copies that reference into `flag`, which is used everywhere after that. It sizes `outByteArray` at four bytes for every three input bytes, rounding up when the length is not a multiple of three. It then walks each full group of three. For each group it builds a 24-bit value in `I_2` from the three bytes, using multiplications by 256 and 65536. It slices that value into four 6-bit indexes with masks and divisions and looks each index up in the `B64` table. When one or two bytes are left over, it builds a partial group and fills the last four output slots. One trailing byte gives two table characters and two `=`. Two trailing bytes give three table characters and one `=`. Finally it converts the output to a string with the ASCII encoding.

None of this is wrong as far as I can tell. The problem is readability. `flag` is only an alias of `inByteArray`, and the name suggests a boolean or marker, not the input data. `I_2` looks like a second loop counter, which is easy to confuse with the real counter `I`, but it actually holds the packed bits of one group. The tail offsets `outByteArray.Length - (1 + 3)`, `- (1 + 2)` and `- (1 + 1)` make the reader do arithmetic to see that they address the last four slots. The same goes for `flag.Length - (1 + 1)`, which is just the second-to-last input byte.

I'll drop `flag` and use `inByteArray` directly. I'll rename `I_2` to `groupBits` and write the offsets as plain 4, 3 and 2. I'm deliberately not rewriting the bit slicing. The masks-and-divisions style, the `long` counter and the `Convert.ToInt32` index conversions could all become shifts and plain `int` indexing. I could also hand the whole job to the framework's Base64 encoder. But I don't want to assume the `B64` table matches any particular alphabet, and the point here is a change with no behaviour shift. Swapping the algorithm would turn a rename into something that needs real verification. I'm keeping the `encAscii` and `encUTF` locals, the loop shape, and the one long line in the two-byte tail branch, so the change stays narrow. Splitting that line across statements would be reasonable later.

Renaming local variables changes nothing in the produced bytes, and every `(1 + n)` offset equals the literal I replace it with. Still, I want to check the edge paths. An empty string gives a zero-length input, so the remainder is 0, the output array is empty, `loopTo` is -1, and the loop never runs. That should still give an empty result. Inputs of length one and two take only the tail branches. Longer inputs mix full groups with each tail case. Multi-byte UTF-8 characters matter because the length in bytes, not characters, decides the remainder.

Nothing outside this method should need to change. Both `flag` and `I_2` are locals declared here, and the method's signature and its return through `pRetVal` stay the same. I should still search the project for anything that mirrors this routine, such as a matching decoder written in the same style. If one exists, it probably deserves the same clean-up for consistency, but that is a separate step.

A test should fix the exact output for a set of inputs chosen to cover each remainder. That means an empty string, strings of one, two and three bytes, a longer string whose length leaves each remainder, and a string with multi-byte UTF-8 characters. The expected values should be captured from the current behaviour before the rename, so the test proves equality rather than an assumed standard. If the table is meant to follow a standard alphabet, I could also compare against the framework encoder.